In the guide prompt component, the flag that stops the fail event from firing more than once is called `isTemp`. The name says nothing, so readers must trace `Update` to learn its role. It needs a name that states its purpose, with no change in behaviour.

While the flag is true, `Update` adds `Time.deltaTime` to `curTime`. Once `curTime >= destroyTime`, it clears the flag and runs the `switch` on `count`. So the flag means the fail event has not fired yet. The comment above it says this, but the field name does not. I'll rename it `isFailPending`. That fits the `isStepNPending` names I'm giving the one-shot flags in `StoryLogic`, and the other placeholder names (`j`, `t`, `temp*`) I'm clearing up nearby.

I could drop the flag and disable the component after firing. That changes behaviour, though, because anything else `Update` might do later would stop too. A pure rename is the safer choice. The field is private, so nothing outside this class can refer to it. As a private bool it is probably not serialized, so scene or prefab data shouldn't care about the name. A test should check that the switch runs exactly once, when `destroyTime` is first reached, and never on later frames.